Objects that Equals treats as equal, where one side has no version, can get different hash codes, which breaks dictionary and set lookups. A null name or version also makes hashing throw. Separately, returning an enum result hits an invalid cast.

GetHashCode combines case-insensitive hashes of Name and Version. Its own comment admits that Equals ignores the version when either side lacks one, so two objects can be equal yet hash differently, and hashed collections then miss matches. StringComparer.OrdinalIgnoreCase.GetHashCode also throws on null, so a missing Version, or Name, fails outright. I considered hashing the version only when present, but that still splits equal pairs where only one side has a version. The fix is to hash the name alone, guarding null with string.Empty. This costs some spread across versions of the same name but makes the hash agree with Equals. A test should check that same-named objects, one with a version and one without, differ only in name case, are Equals and hash alike, and that a null name or version does not throw.

In the result-handling method, an enum result is cast directly to IEnumerator. IsEnum means an enum type, not an enumerable, so that cast probably always throws. I'm dropping that branch and keeping only the non-enum path that looks up GetEnumerator by reflection. For an enum result, enumerator now stays null. I still need to check that the code after this handles a null enumerator cleanly.